The sync client has several correctness problems with the sync data it receives. After a refresh, the component lookup keeps serving DTOs from the first refresh that saw each component, so later state is never reflected. Deciding whether a resource sits under an ignored folder compares the wrong path and treats any sibling with the same leading characters as ignored. Unresolved folders with no local changes, or workspaces with no components, make the sync loops throw. Lookups should reflect the latest refresh, ignore decisions should match real folder containment, and missing collections should be tolerated.

The refresh code rebuilds new_path2SyncData from the incoming tempSyncViewDTO, but componentId2DTOMap, which it does not declare, is only filled through TryGetValue followed by Add. Once a component id is in the map it is never replaced, so every later refresh keeps the DTO from whichever refresh first saw that id. The comment states the intended rule: within one sync view, a component listed under two workspaces keeps the DTO from the first workspace. That rule is right within a single refresh and wrong across refreshes.

To keep the first-workspace rule while still refreshing, I track the ids seen during the current refresh in a local HashSet created next to new_path2SyncData. When the set's Add returns true, this is the first sighting in this pass, and I write the entry with the indexer so an existing stale entry is overwritten. Clearing the map first is the other obvious option, but the map is probably a long-lived field, and emptying it in the middle of a refresh would leave it partly filled for anyone reading it during that time. The comment needs rewording to say "first time seen in each refresh".

The parent-ignored check loops over ignFolders and calls resourcePath.StartsWith(folder). The comment in that spot admits two faults. It uses the raw resourcePath, while ignored files are matched against the relative path, so the two checks disagree. It is also a bare prefix test, so an ignored "foo" would also match "foobar". I will test relativePath instead and pull the containment rule into a small helper. The path must start with the folder, and then either the lengths are equal, the folder is empty, the folder already ends in a separator, or the next character in the path is a separator. Both Path.DirectorySeparatorChar and AltDirectorySeparatorChar count, because paths may come in with either separator. An empty folder entry still matches everything, as it did before.

Two loops assume their collections are non-null. In the loop that matches local changes, UnresolvedFolderSyncDTO.LocalChanges is iterated directly. In the component lookup near the end, WorkspaceSyncDTO.Components is iterated directly. The server can probably omit these collections, and then foreach throws. Skipping a null entry and moving on is enough, since an absent collection has nothing to match.

Tests should pin down the following. After two refreshes with different DTOs for the same component id, the map holds the second DTO. Within one refresh, a component listed under two workspaces keeps the first workspace's DTO. An ignored "foo" covers "foo" and "foo/bar" with either separator, but not "foobar". A folder that ends in a separator works. The comparison uses the relative path and not the full path. A sync view with null LocalChanges or null Components is processed without an exception.